In the CSV export handler, the rows returned by makeCSV are held in a variable called "tmp". That name says nothing about what it holds, so the export code is harder to read and review. Give it a name that says it holds the CSV rows, with no change in behaviour.

The export handler runs after the user picks a file. It calls makeCSV to get a list of dictionaries. If the list has at least one row, it writes a header line, then one line per dictionary, built from fields such as "topology" and "name" passed through csvField. If the list is empty, the chosen file is neither created nor changed. The local holding that list is named "tmp", which suggests a scratch value, not the data the whole block is built on. Other files in the project are getting the same treatment for names like ch2, st2, _model and random12.

I only rename it, to csvRows, at its declaration, in the Count check and in the foreach. The empty-list rule, the SetLength(0) truncation and the row format all stay as they are. Nothing outside the method uses the local. Existing export behaviour is the test: same output file, and the file untouched when there are no rows.